The LockerHub delivery workflow no longer builds against the shared door and tool-in-process APIs. The delivery-candidate query still reads tuple members that the service no longer exposes under those names. The open-door step still passes named arguments to DoorOperations.OpenDoorAndMonitor that the method no longer declares. It also still uses a condition code the door-close path no longer recognises. The workflow should compile again and behave exactly as before: the same candidate filtering, the same door-monitoring reasons, and the same re-queue-and-continue flow when the door was already open.

There are two places in this workflow that need attention. The first builds mDeliveryCandidates from service.ToolsInProcessFilterByDestLocationId. It keeps entries whose tool-in-process has a DestEmpId, has no Compartment (tools released from a compartment can't be delivered by an employee), and whose RespEmpId matches the current employee. It then projects each entry to the process plus a drop-off display. That display is a DropOffPersonalTool when there is no tool display, and otherwise comes from ToolDisplayFactory. The code reaches those parts through tuple members named ToolInProcess, ToolDisplay and PersonalTool. The second place is the open-door step. It calls DoorOperations.OpenDoorAndMonitor with named arguments displayInfo, title, cancelReasons and onCancel. In the already-open branch it hands ConditionCodes.AllGood to MakeUserCloseDoorThenProceed.

The shared surfaces have moved under this file. The filter result's elements are probably now named process, tool and personalTool. OpenDoorAndMonitor's parameters are now info, waitMessage, selectableErrors and callback. The success code the rest of the LockerHub code uses is ConditionCodes.Success, as in the new MultiHardwareCommandQueues code. The base workflow also now uses renamed parameters, such as action and exceptionCallback on BackgroundTaskWithDisplayHandler. The build breaks because this file still uses the old names.

I'll update the call sites rather than add compatibility overloads or aliases for the old names. Keeping both spellings would let stale callers linger and make the APIs harder to read. The change is purely in naming: the values passed stay the same. That means the same GUIStrings.SecureToolToDeliver message and the same four cancel reasons (Alarm, OpenStatusMismatch, WaitAndCloseTimeOut, SessionCanceled). The filtering predicate and the projection logic don't change either. The one change with behaviour behind it is AllGood becoming Success. The comment says this value must let the workflow carry on into the re-inserted steps instead of ending it. I need to confirm that the workflow's task-advance logic treats Success as the continue signal. The nearby comment still names AllGood, so it probably needs updating to say Success.

For tests, I'd pin down two things. First, candidate filtering should still exclude entries with a compartment, a null DestEmpId, or another responsible employee. It should still pick DropOffPersonalTool exactly when the tool part is null. Second, when the door was already open, AlterTaskList should re-queue selection and the door step, and closing the door should continue the workflow rather than terminate it. The UserCanceled branch should still end as before. The rest of the file, and anything else still passing the old argument names, also needs a look.